The shop saves purchases incorrectly. The gold a player spends is not kept in the save, so it comes back after a reload. Every shop save also records the key as bought even when it was not, and an owned key is not shown as owned when the shop opens. Saves should reflect exactly what was bought and the gold left.

Right now the shop's setup fills m_magPlayerProp from GameCollection for slots 1 through 5. Then it resets slot 0 to a new MagicNum(0), just before the check that shows the key button as owned. Whatever slot 0 held before that reset is thrown away, so that check can never pass. SaveToFile calls GameCollection.BuyKey() when slot 0 decrypts to >= 0. A count is never negative, so the key is "bought" on every save. SaveToFile also copies back the oil, bamboo and extra-slot counts but never the gold. The gold spent in the shop is lost the next time the slot is loaded.

The fix is to delete the reset in setup, change the condition to > 0 so BuyKey runs only for a real purchase, and assign m_magPlayerGold to GameCollection.s_iGold before GameInfoSaveLoad.SaveData(). I keep the reset of slot 0 to zero after BuyKey, so a second save in the same visit does not buy again. I still need to check that whatever sets slot 0 earlier in setup gives the key state the owned check expects. A test should save after buying, start a new run, reload the slot, and check both the gold left and that the key is not added when no key was bought.